Reading items through the recent-view item list throws NotSupportedException whenever it hits a tab item. Only button, label and separator items can be read. Tab items should be readable too, so callers can enumerate a recent view containing tabs without it crashing.

Right now the read-side converter lambda maps a RecentButtonItem, RecentLabelItem or RecentSeparatorItem to its matching DvRecentView wrapper. Every other kind falls through to throw NotSupportedException, and the comment says outright that tab items are included in that. So any recent view that holds a tab item can't be enumerated through this list. I need to add one more type check for RecentTabItem that wraps it in DvRecentViewTabItem, in the same style as the existing branches. I'm adding a branch rather than rewriting the chain, so nothing else changes. Unknown kinds still throw, and the comment should be reworded to say only "any other kinds". The write-direction lambda also still throws, which is outside this task.

I still need to check that DvRecentViewTabItem exists and has a constructor that takes a RecentTabItem. No other file changes, so it probably already does. A test should read a list containing a tab item and get back a DvRecentViewTabItem wrapping that same item. It should also confirm that an unsupported item kind still throws NotSupportedException.